The stock-transfer pages write database text straight into the HTML they build. When a product code, barcode, product name, unit, specification or remark holds characters such as <, &, or quotes, the browser reads them as markup. Cells then show the wrong text and the table layout breaks. The same happens in the generic list grid, and in the print button when a document number contains an apostrophe or quote. Every such value should appear in the page exactly as it is stored, and clicking print should still pass the right document number.

The detail table builds its rows with a StringBuilder and appends DataRow values directly. For example, `sb.Append(rows["商品名称"])` calls the object's `ToString` and writes the result into a `<td>`. The text columns 商品编码, 条形码, 商品名称, 单位, 规格 and 备注 all work this way. So does the fallback branch of the list grid, which appends `dt.Rows[i][j]` for any column without special handling. Nothing stops stored text from being parsed as tags or entities. The print button is worse. It puts `djbh` inside a single-quoted JavaScript string, which sits inside a double-quoted `onclick` attribute. A quote in the number ends the string or the attribute early, and the handler breaks.

For the cell text, I'll wrap each value in `HttpUtility.HtmlEncode(Convert.ToString(...))`. I'm using `Convert.ToString` because the row values are `object`, and it copes with DBNull without a cast. The numeric cells are 原成本价, the transfer price, quantity and `cellAmount.ToString("0.00")`. They can only produce digits and punctuation, so I'm leaving them as they are.

The `onclick` value needs more care because it lives in two contexts. First, `JavaScriptStringEncode` escapes the text so it stays inside the quoted JS string. Then `HtmlEncode` protects the result inside the HTML attribute. The browser undoes the HTML layer when it reads the attribute, and the JS layer when the script runs, so `goprint` receives the original value. Using only one of the two encoders would leave the other context open.

The same habit repeats across the stock pages and the transfer report: unit radio buttons, unit `<option>` attributes, product rows pushed through a jQuery `before('...')` string, and report templates. Those need the same treatment, with `JavaScriptStringEncode` wherever HTML goes into a script literal. The branches of the grid loop that format dates or money probably produce harmless text, but they still need a look. One edge case is double-encoding. If some data was stored already escaped, it will now show as literal entities. That is probably rare, but worth checking. A test should save a product name and remark containing `<b>`, `&amp;` and both quote kinds, and a document number with an apostrophe. It should then confirm that the detail table and grid display the text literally and that the print button calls `goprint` with the exact number.